The endless-mode level code is hard to read and maintain. Its local variables have meaningless names like num, num2, num3, room2 and arrayList. It spells out fully qualified engine calls everywhere and carries an unused namespace import and a redundant numeric cast. Anyone tuning gear power, room linking or theme selection has to decode what each number stands for. I want the file cleaned up so each value's purpose is clear from its name and the code reads like normal hand-written Unity code. Gameplay behaviour must stay exactly the same.

The endless level class works, but it is opaque. LinkRoom fetches the four neighbouring rooms into room, room2, room3 and room4 and then wires the back-links, so I have to count offsets to know which is north. The room power-bonus logic scans the player's gear for the highest and lowest power into num and num2. It then picks num3: the lowest power, bumped to highest plus one when all gear shares one power level and the count reaches requiredGearCountForUpgrade. DestroyRoomsExceptConnecting uses room2, num and arrayList for the other room, the Manhattan distance and the keys to drop. InitializeSpawnGroups and the theme picker have the same problem.

My plan is a pure rename plus a little syntactic tidying, with no logic change. The neighbours become north, south, east and west. The gear scan gets highestGearPower, lowestGearPower and gearPower. The cleanup loop gets other, distance and destroyedKeys. The spawn-group code gets powerChange, gearPower, gearCount and lowestGearPower. The theme selection uses themeIndex. I keep every comparison exactly as it is. That covers the "less than zero or greater" checks in the gear scan, distance greater than 1 in the cleanup, the ternary seeding the minimum at 1 or 99999, and the gear-count threshold of 3. The point is that a reviewer can confirm nothing moved.

The fully qualified names exist mostly because of the `using System;` import. With it present, a bare Random would be ambiguous between System.Random and UnityEngine.Random. Dropping the import lets me write Random.Range and have it resolve to the Unity one. For Destroy, I rely on the class inheriting the static Destroy from UnityEngine.Object through Level. That probably holds, since Level is presumably a MonoBehaviour, but I need to confirm it compiles. I also need to check that nothing else in the file still depends on the System namespace, such as Math, Array or String helpers. Removing the import would break those.

In GetPowerChangeForRoom I drop the explicit float cast on enemyPowerChangeEachRoom. Mathf.Pow already returns a float, so the multiplication promotes to float either way and the result is identical. The caller still casts the result to int where SetPowerBonuses needs it, and I leave that cast alone because it is meaningful truncation. I considered extracting the duplicated gear scan in the room bonus and spawn-group code into a helper. The two scans differ in their sentinel handling, though, one seeding with -1 and the other with 1 or 99999. Merging them risks a subtle behaviour change, so I keep this pass to naming only.

The same cleanup applies in the sibling classes. EndlessRoom drops its System import, names the wall and exit it preserves ignoredWall and ignoredExit, and calls Destroy directly. Exit's GoToDestination replaces the double-negated null comparison on the current room with a plain inequality. That is equivalent under Unity's overloaded equality, so I will do those together for consistency.

Since behaviour should be unchanged, tests should pin down existing outcomes. With mixed gear powers, the room bonus should use the lowest power. With all gear at one power and enough pieces, it should use that power plus one. Below requiredGearCountForUpgrade it should not bump. The gear spawn group should add gearPowerChangeEachRoom only at three or more pieces. Cleanup should keep only the current room and its direct neighbours. Each theme index should still map to its matching spawn-group set.